The query forms in QUADEDOR.SPA04 no longer match the shared SOLRIFEN.UI.UserControls library. That library has reworked the member names of its ControlEditMode and ValidType enums, so the designer code for these forms still refers to edit modes and validation types under their old names. This form and several sibling forms need to use the library's current names so the module builds and opens in the designer again. Each search control should keep its current edit behaviour, and the date fields should keep validating as dates.

This form's InitializeComponent configures a row of search controls: the dealer quick-select qsDisDlr, the bill number box txtBillNO, the status combo cobState, the two date pickers dtBegin and dtEnd, the warehouse selector qsWH, and the combos cobSpaArea, comBusinessType and cobNewItem. Each one sets DisplayOnly to false and EditMode to ControlEditMode.Both. The two date pickers also set validType to ValidType.Date. These are the only references in this file to enum members that the library has renamed, so they are the only lines I need to change.

The cause sits entirely in the control library. Its ControlEditMode enum now seems to offer AnyEdit where callers used Both, EditAndAdd and BrowseEdit before, and NewEdit in place of ReadAdd. Its ValidType enum has gained a Validate suffix: DateTimeValidate, NotNullValidate and DefaultValidate. Wherever a designer file still names a member that no longer exists, that file stops compiling. I still need to confirm in the library source that the old members are actually gone and not just marked obsolete. The fix is the same either way, but I would prefer to know.

For this form the mapping is simple. Every Both becomes AnyEdit, and the two Date validations become DateTimeValidate. The harder question is meaning rather than syntax. Sibling forms that used EditAndAdd or BrowseEdit also move to AnyEdit, which suggests the library merged several states into one. Before I treat Both-to-AnyEdit as behaviour-preserving, I want to read the library's edit-state logic. I need to check that AnyEdit still leaves a control editable in every form state where Both did, because these are query criteria the user must always be able to type into. Likewise, DateTimeValidate should accept the same input that Date accepted. That matters for dtBegin and dtEnd, which use the Long DateTimePicker format with ShowUpDown set to false.

I am editing the designer file by hand instead of reopening the form and letting the designer re-serialize it. The form will not load in the designer while it refers to missing enum members, so a regeneration would either fail or drop properties silently. A direct rename also leaves every other property alone: sizes, TabIndex values, LabelWidth, LanguageColumn and the ControlDataCol strings. An alternative would be to keep the old names as aliases inside the library. I am not doing that, because the other forms in this module are already moving to the new names, and aliases would leave two spellings for the same state.

Other files need the same treatment. The sibling forms in QUADEDOR.SPA04 switch their EditAndAdd and BrowseEdit members to AnyEdit and ReadAdd to NewEdit. Their ValidType values move to the new names too: NotNull becomes NotNullValidate, Text becomes DefaultValidate, and Date becomes DateTimeValidate. Code-behind files could also compare against these enum values, so I need to search for any leftover use of the old member names across the project, not only in designer files.

A useful check pins down three things. First, the module compiles. Second, each affected form opens in the Visual Studio designer without errors. Third, at runtime, on this form, every search control stays editable whenever the form is in its query state, and the date range fields still reject a missing or malformed date the same way they did before.